Pooled effects come back with the wrong orientation. When an attached effect instance is reused, the configured rotation piles onto whatever rotation it had from its last use. Bullets also fire even when the user that shot them is gone. Each spawn should get exactly its configured rotation, and a missing shooter should skip firing, as a missing target already does.

When an effect is attached to an object, EffectMgr parents the instance to kEffect.m_AttachObject and sets localPosition to kEffect.m_Pos. For rotation, though, it multiplies the instance's current localRotation by Quaternion.Euler of kEffect.m_Rot. A fresh instance gets the intended result. A reused instance already carries the rotation from its previous use, so each reuse rotates it a bit further. I'll assign localRotation directly from the configured Euler angles, the same way localPosition is assigned. The existing comment states the old behaviour, so it needs rewriting. The non-attached branch probably deserves a look for the same problem.

In the bullet coroutine, after the delay, only a null kTargetBase cancels firing. If kUserBase became null during the wait, the code still loads and fires the bullet, and later use of the user probably fails. I'll add kUserBase to the same early yield break. A test should reuse one instance twice with the same m_Rot and check the rotation matches both times. It should also null the user during the delay and check nothing loads.